The accessors on MenuItemShortcutViewModel are hard to read and one of them does more work than it should. The getter for the sprite backing field reads the native field twice: once for the pointer it wraps and again for the null check. The two reads can disagree, and the extra read is wasted. The other accessors carry needless temporaries and pointless casts around the field offset. I want these accessors to read the native memory once per access and be easy to follow. Their results for callers must stay exactly as they are now.

The struct wrapper exposes a Sprite property that goes through il2cpp_runtime_invoke, and several properties that read and write backing fields directly. Those field accessors compute an address as the boxed object pointer from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset for the field. Every one of them casts the offset through (void*) and then to nint before adding it. In the Sprite getter, the invoke result intPtr2 is copied into intPtr3 for no reason. The null check uses intPtr2 and the constructor gets intPtr3. The two are always equal, but a reader has to confirm that.

The real defect is in the sprite backing-field getter. It reads the field into pointer, then reads the same address again for the comparison with System.IntPtr.Zero. Only the first read reaches the UnityEngine.Sprite constructor. If the field changes between the two reads, the check and the wrapped value can disagree. The check could pass on a non-zero second read while pointer still holds zero, and the getter would then wrap a zero pointer. That is the one case the comment says maps to null. Even without a concurrent writer, the second read repeats the Il2CppObjectBaseToPtrNotNull call and the offset lookup for nothing. I will make the getter read the field once into pointer and test that same local. Then the null decision and the wrapped pointer always come from one read.

For the offset casts, the (void*) step does no work. The offset is probably a plain integer, and going through a pointer type only to convert back to nint adds noise to every accessor. I will cast the offset straight to nint in the IsTarget getter and setter, the Name and ItemCount getters and setters, and the Sprite backing-field getter and setter. The address arithmetic on the byte* base stays the same. The write barrier calls keep the same arguments: the object pointer, the field address, and the converted value. I will also drop intPtr3 and pass intPtr2 straight to the Sprite constructor. I am not redesigning the accessors, for example caching offsets or sharing one address helper, because I want every call and its order to stay as they are.

Edge cases to keep: a zero pointer still gives null from both sprite getters. A non-zero pointer still gives a new wrapper on every call, so two reads can return distinct managed objects for the same native sprite, as the comments say. The sprite setter still stores whatever Il2CppObjectBaseToPtr returns for the value, so per its comment a null value stores zero and clears the field. Il2CppException.RaiseExceptionIfNecessary still runs before the invoke result is used.

The same pattern appears in AddItemViewModel. There, get_ItemSprite copies num into a pointer local and builds a sprite local just to assign it to result. I will pass num directly and assign the new Sprite to result in that getter and in the later branch that wraps pointer. Other generated wrappers probably have the same temporaries and double field reads, and they still need a look.

A test should pin down that the sprite backing-field getter returns null when the field holds zero. For a non-zero value it should return a wrapper over that exact pointer, read once. Round trips should show that IsTarget, Name and ItemCount read back what was written, and that setting the sprite to null leaves the getter returning null. Since nothing here should change behaviour, the Sprite getter and AddItemViewModel.get_ItemSprite should return the same results for zero and non-zero pointers as before.